In the data source dialog, the SQL command text box is meant to be always enabled. Today its constant "enabled" value probably has a different boolean type from what the UI's enabled-state handling expects, so the box may not show as enabled. It should always be editable.

The SQL command text box gets its enabled state from a `ConstModel(true)`. The connection fields instead follow `changesEnabledSM`. In C#, the literal `true` boxes to a `System.Boolean`. The models and consumers around it probably work with `java.lang.Boolean`, so I still need to check how the enabled value is read. If the reader casts to `java.lang.Boolean` or compares against `java.lang.Boolean.TRUE`, a `System.Boolean` would either throw or read as "not enabled". I'll pass `java.lang.Boolean.TRUE` so the constant matches the type the rest of the UI uses. Widening `ConstModel` or its consumers to accept both boolean kinds would be a broader change touching shared code.

The same pass fixes a related problem. Several `static readonly` constants have no initializer, so they stay null, and factories such as `create()` hand out those nulls. Examples are `EMPTY`, `CONST_MSSQL`/`CONST_DB2`, `CONST_OK`/`CONST_NEXT`, `CONST_HEADER`/`CONST_FOOTER` and `CONST_RUNXMLSTEPINITIALFOCUSEXTCMD`. Each gets a proper instance, the constants with their variant numbers.

A test should open the dialog and confirm the SQL text box is enabled and accepts input regardless of the connection fields. It should also confirm these constants and `EMPTY` instances are non-null and distinct by variant.